Several parts of the main window misbehave or leak. When the dimension fields hold invalid input, the "Bitte prüfen Sie Ihre Eingaben!" message appears, but the handler then carries on with the bad values. Modal dialogs and the save dialog are never released after they close. When the required-W window is already open, choosing the menu entry again only brings it to the front. It keeps the old M and other values and still shows a W erf computed from them. Invalid input should stop cleanly, closed dialogs should be freed, and the open window should take the current values and drop its stale result.

Three handlers in the main form follow the same pattern. They create `wind` first, then parse the widths inside a try block to get `bx`. The catch only shows "Bitte prüfen Sie Ihre Eingaben!" and falls through. Whatever follows the catch then runs with `bx` and its parts unset or half-parsed, and `wind` is never released. In each catch I want to dispose `wind` and return right away. Other code could check a flag after the catch, but returning from the catch is the smallest change and matches how `DateiSpeichernToolStripMenuItem_Click` already returns early when the dialog is cancelled.

The dialog handlers create Windlastzone, IV68_I, IV78_I and Message forms and call ShowDialog on them. Closing a modal form does not dispose it the way closing a modeless one does, so these objects stay alive. I call Dispose right after ShowDialog returns. For the SaveFileDialog `fg`, I dispose it on the cancel path before returning. I also dispose it after the try/catch, so it is released whether the write succeeds or shows "Datei kann nicht geschrieben werden!". A using block would be tidier, but explicit Dispose calls fit the style of this file and keep the edits local.

The WerfBerech handler builds a new `wb`, fills it, and shows it if no form with that name is open. Otherwise it only activates the existing one, and the fresh `wb` is thrown away undisposed. That means the values just carried over are lost. I will cast `Application.OpenForms[wb.Name]` to WerfBerech, copy `textBox6` and `textBox13` into it, activate it, and dispose `wb`. For that to compile, those text boxes must be reachable from the main form; I need to confirm their access level. A changed M also invalidates the displayed W erf. So in WerfBerech I handle `textBox6`'s TextChanged and clear `textBox2`, wired up in InitializeComponent. This also covers the case where the user types a new M by hand.

Checks: invalid width input shows the message once and computes nothing further. Cancelling the save dialog returns without writing. With WerfBerech already open, choosing the menu again updates M and `textBox13` and clears W erf, and no second WerfBerech window appears. An edge case is when the main form's values are identical. Setting the same Text probably does not raise TextChanged, so W erf would stay, which is correct for unchanged input.